The drawing test checks that each part, once selected in the tree and clicked on the sheet, draws near the click. It never checks the preview that should follow the mouse before the click. A part whose preview is missing, or appears far from the cursor, would still pass. The test should also confirm that every part shows a visible preview near the mouse, checked against the same area around the point as the drawn result.

The test helper's Move raises OnMouseMove and returns the canvas BackgroundImage as a Bitmap. Nothing in the drawing test turns that bitmap into something it can assert on. The existing Ink helper finds non-transparent pixels, but that does not suit the preview. The preview is drawn in tomato red on a copy of the grid, so the background is opaque everywhere and alpha tells me nothing. I will replace Move with Preview(x, y). It moves the mouse and then scans the background for reddish pixels, using R above 200, G below 150 and B below 130. It returns their bounding rectangle, or Rectangle.Empty if none match. The bounds are built with the same FromLTRB(right + 1, bottom + 1) form that Ink uses, so the two rectangles can be compared the same way. The thresholds need to stay loose enough to catch antialiased red edges but still exclude the grid lines. If the grid colour is ever close to red, this will need another look.

In the theory test I will call Preview(400, 500) after Select. I will assert that the result is not empty and that it lies inside the 250-pixel inflated rectangle around the point. That rectangle goes into one local and is reused for the existing ink check after Click. The Count helper has no remaining caller, so I will drop it.